In WorldGrandPrixBossData, the local in Get_TropyBadgeName that holds the "Icon" prefix is named idx, which reads like an index and misleads readers. Get_MapName also keeps a temporary it doesn't need. Tidy both for readability without changing any returned strings.

Get_TropyBadgeName builds the badge name from three locals: idx, set to "Icon", plus grade and color, and formats them as "{0}_{1}_{2}". The name idx suggests a numeric index, yet the value is a fixed text prefix. I'll rename it to prefix both where it is declared and where it is passed to string.Format. I'm not touching grade or color or the logic that sets them, and I'm not renaming the misspelled method itself, because other code probably calls it by that name. That would need a separate look.

Get_MapName stores Get_MapIndex() in mapIndex only to pass it straight to string.Format, so I'll inline the call. Get_MapIndex is still called exactly once, so behaviour is the same. A test should confirm both methods return identical strings before and after, such as "World_" followed by the index and the "Icon_grade_color" badge name.